Duplicating a symbol that has just been appended to a driver's symbol table fails. The appended row carries the driver's name and has no address yet, and the duplicate action raises an error message box, or refuses, instead of adding a copy. Duplicating an address-less symbol should simply add another row and show no error, so users can build up tables quickly.

The appended symbol is still incomplete: it has the driver's name and no address. Duplicating it probably runs the new row through property validation, which objects to the missing address or to the name. That error then comes up as a message box even though nothing is really wrong yet. The related test changes move away from reading Last_COM_HResult and check PropertiesWithErrors instead, so the fix probably belongs where validation records its errors and where the GUI decides whether to show them. Rejecting the duplicate quietly would be the wrong answer, because the user asked for a copy and the row itself is fine to copy.

For the regression test I create a configuration with a data block and open the driver form. I append a symbol through ListAction_Append, select that last row as both the selection and the current row, and call ListAction_Duplicate. The test should pin down two things: SymbolTable grows by exactly one more row (row + 2 entries), and no message box appears. Other validation failures, such as the out-of-range poll time, still need to raise their errors.